The gallery navigation in TakeSelfie is cluttered. Each place that shows a picture first copies the current CapturedImage into a throwaway local named c, then reads its texture on the next line. This happens when the gallery opens, in both branches of next, and in both branches of previous. It makes methods that are already repetitive longer and harder to scan. Tidy these spots so the displayed texture is read straight from the pics list, with gallery behaviour unchanged.

Right now, when the gallery opens and in the next/previous handlers, the code does the same two steps each time. It indexes pics, sometimes with ++picCounter or --picCounter inline, and stores the result in a local CapturedImage c. It then assigns c.texture to the RawImage on Gallery's child 0. The local is never used again, so it adds nothing but lines and a name.

I'm folding the lookup into the assignment, so the RawImage texture is set directly from pics[...].texture. The one thing to be careful about is the pre-increment and pre-decrement. Each must still run exactly once, before the index is used, which is what happens when the expression stays inside the indexer in the same statement. I'm deliberately not pulling the counter change out into its own statement or adding a shared helper. Either would reshape the branching more than this cleanup needs, and I want the branch conditions (picCounter < pics.Count-1, picCounter == pics.Count-1, picCounter > 0, picCounter == 0) and the child activations around them to stay exactly as they are.

Nothing else references c, so no other code needs to change. Bounds behaviour is unchanged: any indexing of an empty list or an out-of-range counter behaves the same before and after. A test, or a quick play-mode check, should confirm a few things. Next moves forward one image and hides child 2 at the last picture. Previous moves back one and hides child 1 at index 0. Opening the gallery shows the picture at the current picCounter.